The axis display puts the pointer in the wrong place whenever an axis box's minimum is not zero. The centre test, the value fraction and the position it writes back all assume the range starts at 0, so a centred stick is not recognised as centred and other values land offset or off the scale. The display should place X and Y correctly for any minimum and maximum. Separately, the deadzone and sensitivity changed events stop reaching ordinary handlers once any handler marks one handled. Every change should notify listeners, not just the first.

The X and Y setters in AxisDisplay read the axis box's minimum and maximum only to compute the range and half of it. Then they test whether the value equals half and, if so, write half straight to w_axisBox.X or Y. Otherwise they compute valueFraction as value divided by range, run it through the deadzone translation into translatedTo, multiply by range, truncate to an Int32 and write that result as the position. Nothing in this path subtracts the minimum on the way in or adds it back on the way out. The comments already say as much: the fraction runs 0..1 only when the minimum is 0.

So the cause is plain. With a minimum of zero everything works, and that probably hides the bug. With any other minimum, the centre the rest of the code uses is minimum plus half, which is what CenterPointer sets. That value fails the equality test and drops into the translation branch with a fraction that is shifted and can fall outside 0..1. The position written back is measured from zero rather than from the minimum. My fix is to read the minimum once in each setter and use it in three places. The centre test and the centred assignment become minimum + half. The fraction becomes (value - minimum) / range. The final assignment becomes minimum + axisValue. I could instead change the axis box to always run from zero and move the offset elsewhere, but the setters are where the assumption sits. Keeping the box's real bounds means CenterPointer and any other callers stay consistent with it. X and Y get the same treatment, since the Y setter has the same shape using Height instead of Width.

There are a few edge cases. A zero minimum must behave exactly as before, and it does, because every added term is zero. A negative minimum, such as a range symmetric about zero, is the case that most needs checking, because the fraction now starts at 0 at the minimum. The truncating cast still applies only to range * translatedTo, so the position is still an integer offset past the minimum. When the range is odd, half is range >> 1, so the centre is the lower of the two middle values, just as it is today. I leave the deadzone translation branches themselves alone.

The second problem is the event args. Each changed event reuses a single RoutedEventArgs instance for every raise. If one handler sets Handled, that flag stays set. Every later raise then starts out handled, and handlers registered without handledEventsToo never see it again. Allocating fresh args per raise would also work, but the reuse is deliberate. Clearing Handled right before each RaiseEvent keeps the reuse and restores the per-raise semantics. I will do this for the inner and outer deadzone events and the X and Y sensitivity events, and update the field comment to say that Handled is cleared.

The same reuse pattern probably exists in other controls that raise deadzone or sensitivity changes. Those need the same reset, so I want to look through the project for other reused args fields.

For tests, I want an axis box with a nonzero minimum, ideally negative. Setting the value to minimum plus half should put X and Y exactly at minimum plus half. The minimum and maximum values should land at the translated edges measured from the minimum, not from zero. For the events, a test should attach a handler that marks the args handled, raise the change twice, and assert that the handler runs both times.